The version check that compares the project's libraries with the installed library list no longer compiles: the library entries no longer offer the file-path member the comparison uses. Matching should work against the current library model, so outdated libraries are still detected.

In two places the code walks a list of project libraries and, for each, looks up the matching entry in the other list by comparing LibFilePath case-insensitively. A match then has its LibraryVersion compared. One loop compares oldList against newList. The other compares ViewEditor.Project.Project.ProjectLibraries against ViewEditor.Project.LibrariesList. The library type now exposes the file as LibraryFile, and LibFilePath is probably gone, so these lambdas have to change. A similar loop elsewhere now matches by Name instead of LibraryName.

I'll switch both lookups to LibraryFile and keep the ToLower comparison, so matching stays insensitive to path casing. I won't switch to matching by Name here. This check was keyed on the file, and changing the key could pair different libraries. LibraryFile probably needs to be a non-null string for ToLower to work, and I should confirm that. A test should show that a library whose path differs only in case is still found, and that a version mismatch is flagged.